Every read from XmlIni through ReadValue currently needs an explicit cast at the call site, for example to SolidColorBrush, bool, string or int. The casts are noisy and can fail at runtime if a type is mismatched. Callers should get back a value of the same type as the default they pass, so no cast is needed.

Right now ReadValue probably returns object, so every caller casts the result. The text editor window casts the background and foreground brushes to SolidColorBrush, and other windows do the same for FontFamily, double, int, string and bool. The type the caller wants is already fixed by the default argument: SystemColors.WindowBrush, 13.0, 2, "", true. A generic ReadValue<T> that takes a T default and returns T lets the compiler infer T and drop every cast. I prefer that to adding a typed overload for each kind of value.

This only works if XmlIni's ReadValue itself becomes generic. That still needs a look, and so does whether it converts stored values into T or casts them. I also need to sweep every caller across the windows, including the SimpleSearchString, SearchString and ReplaceString loops.

There is one trap with inference. The literal 13.0 has to stay a double and 2 has to stay an int. If a stored value was written with a different type, a direct cast would throw, so conversion matters. The null fallbacks for FEditorBackground and FEditorForeground should stay.

Tests should check three things. Each type must round-trip. A missing key must return the default. A brush stored earlier must come back as a SolidColorBrush.